The .NET runtime cleanup can offer to remove the runtime major that Prunable itself runs on, whenever no installed program names that runtime. Removing it would stop the app from starting again. That runtime should show as used by Prunable and offer no removal.

DotNetRuntimes.Scan measures each runtime major's folders and then builds the users dictionary from the installed programs that appear to depend on each major. A major with no users is marked Unused, and then it can be offered for removal. Nothing accounts for the process doing the scan. So on a machine where only the runtime installer entry names our major, Prunable would offer to delete its own runtime.

The simplest fix is to seed users with Environment.Version.Major mapped to "Prunable" before looping over programs. The existing machinery then treats that major as used: UsedByText reads "Used by Prunable." and no action is offered. It also merges cleanly if a real program uses the same major, because the value is a SortedSet of names. I'm updating the Unused doc comment to say that neither this app nor any installed program uses it. A test should create a runtime folder for the current major, with only the runtime's own installer entry as the program. It should assert Unused is false, the text says it is used by Prunable, and HasAction is false.